Dates written by the XML data handling use a 12-hour hour field with no AM/PM marker, so afternoon and morning times (14:00 vs 02:00) become indistinguishable and round-trips lose information. Dates should keep the full time of day, and unknown column types should reliably become string columns.

The default `_dateFormat` is "dd/MM/yyyy hh:mm:ss". `hh` is the 12-hour hour, and nothing marks AM or PM, so every value after noon is written as if it were the morning hour, and parsing it back gives the wrong time. I will switch the default to `HH` so the hour is on the 24-hour clock. Adding a "tt" marker would also keep the information, but it depends on culture and makes the text longer, so 24-hour is cleaner. The `dateFormat` property still lets callers set their own format. Callers that already set a format are unaffected, but data written with the old default may parse differently, which probably needs a look.

In the structure loop, `columnType` starts as "". For an unlisted type, that relies on `Type.GetType("")` returning null and some later fallback to string. I will start it as "System.String" so the string default is explicit and does not depend on that null path. Tests should check that a 14:00 value round-trips correctly and that an unknown type attribute yields a string column.